The battle view's timer refresh casts `RemainingTime` to `float` before passing it to `Utils.SecondFormat`, and the cast adds nothing. Like the other leftover casts being cleaned up across the battle code, it makes the line harder to read. The timer should show the same "m:s" text with the cast gone.

In the update path of `BattleView`, the time label is refreshed only when `UI_TimeLabel`, the scene and its `SceneScript` all exist. It formats `SceneScript.RemainingTime` with `Utils.SecondFormat(..., "m:s")` and falls back to an empty string. The `(float)` in front of `RemainingTime` probably adds nothing: either the property is already a float, or the `SecondFormat` overload takes it without the cast. That is the same kind of noise being removed elsewhere, such as the `(InspectorDictionary)ViewInfo` and `(object[])OtherArgs` casts. I still need to check the declared type of `RemainingTime` and the `SecondFormat` overloads. If the property is a double or int and another overload exists, dropping the cast could pick that overload and change rounding.

I am changing only the argument expression. The null guards, the `?? ""` fallback and the `mIsFifhterEx` branch stay exactly as they are. A check should confirm that the label still reads the same "m:s" text for a few sample values, including whole seconds and values near a minute boundary. The project should also still compile with no new ambiguity about which overload is called.